The exit-list helpers in Module1 call three opaque routines named cfc, cfd and cfe. From those names, a reader cannot tell that one takes a lock, one releases it, and one checks whether the code runs in the default app domain. The names should state their purpose so the registration and init paths can be reviewed and maintained with confidence.

Right now the registration path calls cfc() and enters its try block only if that returns true. In the finally it calls cfd(), which the existing comment says releases the lock even when growth throws. _initatexit_m and _initatexit_app_domain both compare cfe() against true before allocating 128 bytes with Marshal.AllocHGlobal and storing an encoded pointer. From that usage, cfc acquires the exit-list lock, cfd releases it, and cfe reports whether this is the default app domain. I'm going with EnterExitListLock, LeaveExitListLock and IsDefaultAppDomain. The comment in _initatexit_app_domain that mentions cfe() also needs updating so it doesn't go stale.

This is a rename only, so behaviour must not change. The lock/unlock pairing in try/finally stays, as does the -1 return when @new ends up null and the difference in return values between the two init functions. The definitions of the three routines live elsewhere, so their declarations and any other callers probably need the same rename. Since nothing behaves differently, I'd rely on the build succeeding and the existing exit-registration tests still passing, not on a new test.